Sale returns today know nothing about the loyalty program. When a customer returns goods from a sale that earned or spent bonuses, their bonus balance is not corrected, so the ledger drifts. The same return document object can also be posted a second time, which duplicates stock, cash and debt movements. A new checkout service for the Sales section also needs to compute a return line's money share itself. Wanted: a return posts at most once, it settles the loyalty side of the original sale, and the per-line share is usable from outside.

PostReturn checks that the document is not null and that its items have positive quantities. Then, in one transaction, it writes the stock, batch, debt and MiniT400 effects, along with the optional fiscal enqueue. It never looks at document.Id, so a caller holding the same SaleReturn after a successful post can send it again and everything gets written twice. The id is set only by a committed posting. That makes a positive Id a reliable marker that the document was already posted, so I refuse it at the top with a localized "already posted" message, before any database work. PostSale is getting the same once-only rule for sales.

For loyalty, the sale path now validates the bonus spend and records it through LoyaltyProgramRepository. The return path has to undo that in the same transaction: claw back earned bonuses and give back spent ones, in proportion to what is returned. So I call LoyaltyProgramRepository.RecordReturn next to BatchFlowRepository.ApplyReturn, passing the sale id, the new return id, the user and the timestamp. If the fiscal enqueue or anything after it throws, the loyalty rows roll back with everything else. How RecordReturn splits the bonuses across partial returns lives in that repository. I still need to check that it handles repeated partial returns and reaches the exact remainder on the last one.

Share stays as it is, but I make it public. The checkout service can then show the refund amount per line with the same kopeck rule: the last unit takes whatever is left of the line total after earlier returns. Tests should cover three things. Posting the same return object twice throws and leaves one set of rows. A return of a sale that earned and spent bonuses restores the balance. A full return in several steps sums exactly to the line total.